When a threat fleet decides whether a planet is weak enough to attack, it subtracts half of the AI's total military strength there. That includes AI forces that would not actually help the attack. The credit should count only the AI ships that are attacking or part of the threat, so planets are judged attackable on realistic numbers.

Right now the attackability check in ThreatFleetLogic takes planet.LastHumanMilitaryStrengthSim and subtracts half of planet.LastAIMilitaryStrengthSim. If the result is at or below humanStrengthMustBeThisLowToBeAttackable, the planet counts as attackable. The AI military figure probably includes defenders and other ships that are not going to join the assault. That inflates the credit and makes heavily defended human planets look attackable when they aren't.

I'll keep the same shape and the same halving, and swap in the sum of planet.AttackingShipsStrengthSim and planet.LastThreatShipsStrengthSim. That keeps the tuning intent and the worked example in the comment (700 human, 400 AI, limit 500) still holds. The sum must be parenthesised before dividing by two so operator precedence doesn't halve only one term. I'll update the comment to say which AI strength is credited. A test should set these two fields apart from the general AI strength and check that the boundary case of exactly equal to the limit is still accepted.